In the generated template lookup classes, such as SecondaryWeaponTemplate, the local strings built inside Lis and Tem are called "str" and "text". Those names don't say what the strings are, so the key-joining logic is harder to read and review than it needs to be. The names should say what each string is used for. Behaviour must not change.

Lis joins every key with a trailing ":" and keeps each entry whose key plus ":" starts with that string. So the string is really a prefix. Because both sides end in ":", a key of "1" won't match "10". With no keys the prefix is empty and every entry matches. Tem joins the keys with ":" and looks the result up in msData. That string is the exact dictionary key. Calling these "prefix" and "key" makes the matching rule obvious at a glance. I'm only renaming. The string building, the StartsWith check, the TryGetValue lookup, and the existing behaviour for an empty key list all stay as they are.

The same pattern is repeated in the other template classes: Quality, Signin, Obstacle, Skill, Monster, PrimaryWeapon and probably more. I'll rename them all the same way so they stay consistent. Tests should keep showing that Lis(1) returns "1" and "1:2" but not "10", that Lis() returns everything, and that Tem("a", 2) resolves "a:2" or returns null.